The JSON export of grid nodes uses the machine's current culture to format numbers. On a locale with a comma decimal separator, such as many European settings, the x, y and z values come out with commas and the file is invalid JSON. Numbers should always use a point so the output parses everywhere.

Each node is written with sw.Write and a composite format string carrying i, j, c, x, y and z. That overload formats the arguments with the current culture. So on a German or French system the doubles X, Y and Z come out as "12,5". Inside a JSON object that comma reads as a separator between members, so the file fails to parse. The integer fields are probably unaffected. The existing comment already admits this problem.

My fix is to build the string with string.Format and pass CultureInfo.InvariantCulture, then write the result. This keeps the current format string and argument list as they are. The other choice would be to switch the thread culture around the whole export, but that changes global state for one file write. The -999 fallback for NaN z stays as it is. Infinity would still produce a non-numeric token, so that probably needs a look. A test should export nodes with fractional coordinates under a comma-decimal culture such as de-DE, then check that the output parses and the values survive the round trip.